When an async method's kickoff is inlined into a caller (for example `Task Go() => Restock(3, 4)` with Restock inlined), the analysis does not recover the state machine the way it does for a plain kickoff. The machine sits in a stack frame slot, is zeroed with wide stores, then seeded field by field, and is passed to `AsyncTaskMethodBuilder.Start` by reference through a register copy of its address. The seed recovery expects one store per slot and a direct slot address at the call, so it gets confused. The inlined caller should come out with the same seeded machine and `Start(ref machine)` as a normal kickoff.

Right now, when `Start(ref machine)` receives the machine, the typing reads the argument as the slot's address and gives the frame slot the parameter's element type. What the call actually carries is a local variable. The lifter fills it with `lea rdx, [rsp+20h]`, which means a single Move whose source is an AddressOfOperand of a frame slot. Passes that come later, such as AsyncKickoffSeedRecovery, look for the slot's address at the call itself, so they fail to follow that indirection. My plan is to fold the copy into the call before LocalVariables.ResolveTypesAndFields runs. This only applies where the copy is a local with exactly one definition, that definition is such a Move, and the slot has a stack offset according to ValueTypeStackBufferRecovery.TryGetStackOffset. I'll go over Call and CallVoid operands whose first operand is a MethodAnalysisContext. The arguments begin after the callee, after the receiver when the callee is not static, and after the return destination when the op is Call. I'll replace an argument only when LocalVariables.GetCallParameterType reports a ByRefTypeAnalysisContext for it. That check keeps me from rewriting a copy that goes into a pointer or IntPtr parameter, where passing the address as a value is the right reading.

Requiring a single definition is deliberate. If the register is reassigned, for instance on another path, the substitution would be unsound. I'm keeping this rewrite small and local on purpose. Teaching the seed recovery to chase copies would mean the same chasing in every consumer.

The second issue is the zeroing. The kickoff runs `xorps xmm0, xmm0` and then `movups` into the machine region before it stores `<>4__this`, the arguments, the state and the builder. AsyncKickoffSeedRecovery names a slot's only store, so the extra zero stores hide the seeds. Before that recovery runs, I'll find every Start call from `System.Runtime.CompilerServices` in each block. For each operand that is an AddressOfOperand of a value-type frame slot, I'll compute the machine's extent with MetadataResolver.EstimateStructSize. Next I'll work out which bytes are padding, meaning bytes no instance field covers, using FindValueFieldAtExactOffset and EstimateFieldSize. A zero store earlier in the same block gets turned into a Nop only under three conditions. It has to lie inside the machine, per its FrameAccessWidths width. Nothing may read its slot. And every byte it wrote has to be either padding or overwritten by a later Move before the call.

A few edge cases need care. A later store into a slot whose address is taken elsewhere cannot count as an overwrite, because it is a separate local: the builder, for example, is addressed for Start's receiver. The IsRead check counts direct operands, address-of, memory base or index, and field references, but skips the destination of the store itself. A store with no recorded width, or a width that is zero or less, is left alone. I'm restricting all of this to stores before the call and in the same block. Going across blocks would mean reasoning about dominance, and the kickoff pattern is straight-line code.

Both steps need to run where they match what they feed: the by-ref folding early in RunTyping, and the zero dropping right ahead of AsyncKickoffSeedRecovery.Run.

The test fixture's Kickoff helper needs to accept constant arguments, an existing Start instance, and a caller name. It should return the Start spec so that Go can reuse Restock's. The test should check that Go recovers the same machine as Restock: this, the count and price constants 3 and 4, state -1, and the builder. It should also check that the zeroing no longer shows up as a seed, and that the existing Restock and Refill kickoffs, along with the refused closure, keep their current expected results.